Two cloud queues can stall for good after a single hiccup. On the ranking side, if the connection drops while scores are still in flight, the quota they spent is never returned. A Login queued afterwards then waits forever and the player stays logged out until restart. On the saved-games side, a save that fails to start seems to keep later saves from running, so the player's newest data never reaches the cloud. Both queues should recover on their own: a re-login goes out, and the next save is written.

In the ranking command queue, CheckQuotes returns spent quota one entry per tick, once an entry is older than REUSE_QUOTE_AFTER. While IsApiConnected() is false, it only dequeues an entry if that entry is CommandType.Login. Scores sent just before the drop therefore sit at the head of m_invokedInfo, and m_usingQuotes never goes down. Because entries leave from the front, even a Login's own spent cost probably cannot get past them. A Login queued after the drop may have no tokens to run, and the API will not come back without a Login. Nothing breaks that cycle.

I could make the check smarter, for example by letting a Login jump the quota or by scanning past non-Login entries. But the quota only limits how often commands are sent. Once the window has passed, the cost is spent whether or not the connection survived. So the simplest correct rule is to always dequeue and release the cost after the delay, connected or not. I'll update the doc comment to say that, and to state the reason: a Login queued after a drop still gets its tokens. I should check whether anything relied on spent costs staying held while disconnected. The old comment describes that as the intent, but I can't see a reason it would be needed.

For tests, I want a small subclass of the queue that records what it sends and lets the test flip the connection. The test queues two scores, runs briefly, disconnects, then queues a Login. After a few seconds it should see Score, Score, Login in that order. The save fix sits elsewhere and still needs a look. Its test should make the first save fail to start, issue a second save right away, and check that "second" is what ends up stored.